The AI writing helper has no test that pins down its stop conditions. A regression could go unnoticed when writing help is switched off, when no API key is saved, when the instruction concerns prayer-request text, when the provider fails, or when the reply drops a merge tag such as {FirstName}. We want one test that covers each of these, confirms the provider is never asked in the first three cases, and checks that a good reply keeps its tags. Separately, the backup-and-restore test should run its service calls off the test runner's thread and wait on them.

`AiWritingHelp.CompleteAsync` takes an `AiWritingRequest`, a delegate that asks the provider, and two flags, `writingEnabled` and `keySaved`. It returns a result carrying `Stop`, `Notice`, `Ok` and `Text`. The stop reasons I care about are `Off`, `NeedKey`, `Blocked`, `Failed` and `Tags`. None of these paths is tested in this class. A change to the ordering of the checks, or to the prayer guard, would pass silently.

I want to inject the provider as a delegate that returns `AskLorleVelResult`. That lets me count calls without any network. A small local factory returns a delegate that increments a counter and answers with given text. For the first three cases (writing off, key missing, prayer instruction) the counter has to stay at zero. That is the real promise: nothing leaves the machine before those gates. For the prayer case I use an instruction mentioning a prayer request for someone's surgery, and I expect `Blocked` even with both flags true. Whether the guard also looks at `CurrentText` needs a check in the helper. I only rely on the instruction here.

For provider failure I pass a delegate that returns `AskLorleVelResult.Failed` with a specific message, and it does not touch the counter. I expect `Stop` to be `Failed` and the `Notice` to carry that message unchanged, so the user sees what the server said. For the dropped-tag case the current text contains {FirstName} but the reply does not. I expect `Tags`, and the counter to read 2 afterwards. Only this delegate increments the counter, so the test expects the provider to be asked twice. Probably that means the helper retries once when a tag goes missing before giving up. I need to confirm that against `CompleteAsync` before fixing the number, because the count is exactly what the test pins. Finally, a reply that keeps {FirstName} should report `Ok` and return the text exactly as the provider gave it.

I make the new test `async Task` and await the helper directly. It is pure in-memory work with no database.

The backup test is different. It interleaves the synchronous `Sql` and `Count` helpers with awaited calls to `DatabaseBackupService.BackupAsync` and `RestoreAsync`. I turn it into a plain `void` test and run each service call through `Task.Run(...)`, waiting with `GetAwaiter().GetResult()`. That keeps the service's continuations on the thread pool rather than on whatever context the runner supplies. It also keeps the whole test a straight sequence of blocking steps like the surrounding SQL. I could instead change the service to avoid capturing a context. But that touches production code for a test concern, and this change is limited to the test file. `GetAwaiter().GetResult()` rather than `.Result` keeps the original exception unwrapped, so a failure reads the same as before.

The backup assertions stay the same. A saved backup yields `Saved` and the file exists. A wrong password yields `Failed` and creates no `admin_backup_wrong` schema. The right password yields `Restored` with both rows, including the quoted name. Only how the calls are driven changes.